This file no longer compiles. Several `Initialize` calls on the list descriptors pass named arguments whose names do not match the parameters the descriptor classes actually declare. The affected calls are the connections, connection bundles and socket addresses lists, and the project-file reference list. The same mismatch appears in sibling domain-model classes, so the assembly cannot build.

The file should compile against the current descriptor signatures. Each descriptor must keep exactly the configuration it has today: the same flag, the same bounds of 0 and 255, and the same ordering choice.

Each property getter here lazily creates its descriptor and calls `Initialize` once. The three `CreateableListDescriptor` calls pass `isContainment: true, minCount: 0, maxCount: 255, isOrdered: false`. The `ORListDescriptor` call for `AutosarProjectFileRefs` passes `isOrdered: true`. Sibling classes use different names for what looks like the same leading parameter: `isCloneable`, `alwaysWriteDefault`, `isSorted`, `doesNotify` and `defaultListEvents`. Two places pass `checkOnSet` where the correct name is `checkSet`. So the names at these call sites probably drifted away from the real parameter names. C# rejects any named argument that matches no parameter, which explains the build failure.

One option is to rename each argument to whatever the signature declares. The other is to drop the names and pass the values by position. I'll pass them by position for the flag and the two bounds, which is what the other classes are doing. It removes any dependence on parameter names that have clearly been unstable. Changing the descriptor signatures to fit the callers would instead touch every caller in the model, which is far more churn.

On `CreateableListDescriptor` I keep `isOrdered: false` as a named argument, because it presumably does match a real parameter there. I still need to check that against the signature. On `ORListDescriptor`, `isOrdered` evidently is not the name, so that call becomes a plain positional `true`.

The risk with positional arguments is order. Named arguments tolerate reordering, but positional ones do not. Before writing `true, 0, 255` I have to confirm three things about the `CreateableListDescriptor.Initialize` overload that follows the factory lambda. It must take a bool first, then the lower bound, then the upper bound. The literals must not bind to a different overload. And no parameter in between may have a default that these values would otherwise fill. For `ORListDescriptor`, the first optional parameter after the static descriptor must be the bool that `isOrdered: true` was meant to set. If that position is actually a notification flag instead, the value means something else, and I would need to name it explicitly.

Other domain-model files have the same problem and get the same treatment. A build of the whole project is the first check. Beyond that, a test should pin down that these lists keep their 0 to 255 bounds. It should also confirm that new entries are still created through the factory with this object as parent, that the three created lists stay unordered, and that the project-file reference list behaves as before.